The dimension and measure tools refer to length and angle units by names such as Millimeter, Meter, Degrees, Radians, Decimal and Un_Specified. The framework's LengthUnit and AngleUnit enums do not have those names, so that code cannot use these enums directly. Make those names available with the right values, without breaking existing callers.

Today LengthUnit has members such as MillimeterLengthUnit, MeterLengthUnit, MicronLengthUnit and MilLengthUnit. AngleUnit starts InternalAngleUnit at 1, followed by DisplayAngleUnit, DegreeAngleUnit and RadianAngleUnit. Nothing is named 0, and there is no end-of-range marker. The dimension and measure tools expect short names plus Invalid, Un_Specified and LastValue for range checks. Renaming the existing members would break every current caller. Adding aliases that share the existing underlying values keeps both sets of names working, and the values stay identical, so casts and serialized integers do not change.

The edge cases are the aliases. Invalid is 0, which is probably below the first real member in both enums, given that InternalAngleUnit is explicitly 1. Un_Specified equals Invalid. LastValue sits one past the last real unit, so range checks should use "less than LastValue". Decimal maps to the Internal unit. Degree and Degrees both map to the same value. Because the enums now have duplicate values, Enum.ToString and GetName may return either alias, so I still need to look for code that relies on those strings. A test should check each alias's numeric value and that round-tripping by value still works.